Several field initializers in these protobuf message classes carry a redundant cast on a literal that already has the field's type. Examples are `(long)0L` on `_token` and `(int)0` on `_plunderMithril` and `_towerId`. The cast does nothing, clutters the code, and draws redundant-cast warnings from analyzers, so real warnings are harder to spot. The initializers should read as plain literals. The behaviour and the wire format must stay exactly the same: defaults, ProtoMember attributes, ZigZag encoding and DefaultValue attributes all unchanged.

Right now each backing field for an optional scalar member is set up with a cast. For example, `_token` and `_plunderUserId` start at `(long)0L`. `_plunderMarkGrade`, `_plunderResourceId`, `_plunderMithril`, `_plunderTrophy`, `_plunderLocalTime`, `_resource` and `_towerId` start at `(int)0`. Each field also carries a `ProtoMember` attribute with `IsRequired = false` and ZigZag encoding, plus `DefaultValue(default(long))` or `DefaultValue(default(int))`. The public property is a plain get/set over the backing field.

The problem is only one of form. `0L` is already a long and `0` is already an int, so the casts turn a value into the type it already has. That is dead syntax. It adds noise and sets off redundant-cast diagnostics, and that noise hides warnings that matter. Nothing about runtime behaviour is wrong.

The fix is to drop the cast and keep the literal, so the fields read `= 0L` and `= 0`. I'm keeping the explicit initializer rather than deleting it. The field would default to zero anyway, but the doc comments on `_token` and `_plunderUserId` stress that 0 means "not sent" and cannot be told apart from a real zero. An explicit `0L` keeps that visible to the reader. I'm also not rewriting the values as `default(long)` to match the attributes. That only swaps one verbose form for another, and the literal is what the surrounding code already uses.

The edge cases are few. The compiled value of each field has to stay identical, and it does, because the literal has the same type and value as before. The `DefaultValue` attributes still evaluate to zero, so the serializer keeps treating a field equal to zero as its default. That matters most for `token`, which the comments say is echoed back as the required token of the Finish* requests. Its meaning on the wire must not move, and since the value is the same, it doesn't. Negative and large values go through the setters untouched and keep their ZigZag encoding. I'm not touching member numbers, names, `IsRequired`, or any other attribute.

Other message classes in the project probably repeat the same pattern with casts such as `(long)0L`, `(int)0`, or maybe other numeric types. They should get the same cleanup so the style stays consistent, and I still need to search for them. If this code is produced by a generator, its template likely needs the same fix, or the casts will come back on the next regeneration. That also needs a look.

A test should pin down that a new instance of each touched message reports zero for these properties. It should also check that serializing a fresh instance and deserializing it again gives back zeros. Finally, serializing an instance with these members set to non-zero values, including a negative `resource` and a large `token`, should produce exactly the same bytes as before the cleanup. That round-trip and byte-equality check is what proves the cleanup is purely cosmetic.